Several test classes each build the calculation's working folder themselves. Each one makes a temp folder, copies the bolt library and the three solvers from bin, points Global.StartupPath at it, and on teardown restores the current directory and deletes the folder. The copies have already drifted: one class copies only dalnono.bib. This setup should be defined once and reused by every test that needs it.

In SolverTests today, the constructor creates a temp folder named "SolverTests" plus a GUID. It copies dalnono.bib, dblw-bp.exe, dblw-mon.exe and dblw-end.exe from the bin folder two levels above the CalHCC assembly, then sets [Global].StartupPath to that folder. Dispose goes back to the saved current directory, because the calculation makes its working folder the current one, and then deletes the folder. PrintTests holds the same code almost word for word. MainWindowTests holds it again inside StartMainWindow. HccTests copies only dalnono.bib, taken from beside the assembly. I want one small disposable WorkingFolder class that does this setup and teardown, exposes Dir for tests that read files from it (HccTests reads "input"), and that each test holds as a field or a local.

The folder name loses its per-class prefix. A GUID alone is unique, so nothing is lost. In SolverTests the language setup stays in the constructor, because it has nothing to do with the folder. Dispose now only calls _Work.Dispose. Order matters at teardown: the current directory has to be restored before the folder is deleted, or the delete probably fails while the folder is still current. In MainWindowTests the folder has to be created before StartMainWindow runs, since opening a file recalculates its first position, and it must be disposed in the Finally block after the window closes. The existing solver, print and HCC tests should still pass unchanged, which shows the shared folder gives the calculation everything it needs.